The generated C# sources in the automl API namespace and related provider modules import namespaces they no longer use, such as GeneXus.Utils.GxSoapHelpers, GeneXus.Mail.Core and GeneXus.Serialization. These imports clutter the files and tie them to assemblies they do not need. Clean them up without changing behavior.

This file in GeneXus.AI.dravador.zprovider.gcs.core.api.automl opens with a long block of using directives. Three of them, GeneXus.Utils.GxSoapHelpers, GeneXus.Mail.Core and GeneXus.Serialization, appear to be leftovers: probably nothing in the class body resolves a type through them. Keeping them creates analyzer noise and may force references to assemblies that are otherwise unnecessary. Some of those namespaces may also not exist in every target build. I plan to drop just those three and leave the rest, including GeneXus.Utils and GeneXus.Mime, in place. Deleting more than I can justify risks breaking the build.

The same cleanup applies across sibling files, for example the other automl files, the aws utils, and the files that import GeneXus.Core.genexus.client or GeneXus.Utils.SdtMessages, so I will handle them together. Before removing each directive, I need to confirm that no extension method or attribute resolves only through it. The check that matters is a clean compile of every touched project with no new errors and unchanged runtime behavior.